The winch dialog subscribes to the shared winch service's data event but never unsubscribes. After the dialog closes, the long-lived service keeps calling into the dead form and keeps it alive. Closing the dialog should stop these updates and release it.

The constructor gets the shared WinchControlClass from Context, which this dialog does not create. It then attaches DialogUpdateHandler to DataRecievdHandler. The service lives longer than the form, so its event still holds the handler after the dialog closes. That keeps the form reachable. Every data event then tries to refresh controls that have already been disposed. Opening the dialog several times piles up stale subscribers.

I'll detach the handler in an OnFormClosed override and then call the base. Detaching in Dispose would also work, but closing is the point where the dialog stops being useful, and the override keeps this logic next to the subscription. I'll guard against a null _winchControlManagement in case the service lookup fails. I'll also update the constructor comment to say the refresh lasts only until close. A test should open and close the dialog, raise a data event, and check that DialogUpdateHandler no longer runs.